The template editor window has no way to export the template's movie. A user has to go back to the main player to get a file. The editor should offer its own export that behaves like the main player's: it applies the same export limits, and it shows the written file afterwards. The template's music should end where the movie ends.

Today `TemplateEditView` opens no export at all. The export path in `ExportFromWpf` and `ExportFromWPFVM` only takes a port and a duration, and `ApiClient.ExportAsync` takes no flag for the template either. It always sends `isTemplateExport` and `isTrimAudio` as false, so nothing tells the back end that this is the template movie or that its audio should be cut. `PlayerView` also keeps its frame count and length inside its view model, so the window cannot read them. I will expose `TotalFrame` and `TotalTime` on `PlayerView` as the player last reported them. Then I will thread one flag through the dialog, its view model and `ExportAsync`. That flag fills both request fields, because a template export is exactly the case where the music is trimmed.

I prefer reusing the main export dialog over building a separate one, so settings, progress and errors stay identical. The flag defaults to false on `ExportFromWpf`, so the main player's caller keeps its behaviour. The handler should go through `ILimitRuleDialogService.CheckingExport` first, stop when it reports a limit, and open `Export_promptForm` only when the dialog's `Result` is true. A cancelled or failed export then shows no prompt. The window's XAML still needs a button wired to the handler. Tests should confirm the main export still sends false for both fields, a template export sends true for both, and the prompt appears only after success.